When a player status event comes in with malformed data, the player-data handler for the notify-player subscriber throws straight out of the event callback. A bad ELEMS value is one way this happens. A failure while enriching the state from the schedule is another. Nothing logs these failures, so they are hard to diagnose. They can also disrupt whatever is delivering events to the handler. I want a failure while analyzing one player event to be recorded in the plugin's log and to stop only that one event, so that later events keep being processed normally.

AnalyzePlayerData takes an event and a stopwatch. It finds the PROGRESS node and reads ELEMS with Convert.ToInt32. It then walks ELEM_0 through ELEM_n-1 and builds PlayerElem instances through TryBuild. From those it derives the playing list and the next element, and builds a PlayerState. Under _playerStateCompareLock it compares the new state with the previous one and stores it if it differs, and then, outside the lock, runs UpdateStateFromSchedule and raises PlayerDataChanged. The per-element parsing already tolerates missing or unparsable elements, but nothing around the method as a whole does.

Several calls can still throw. Convert.ToInt32 on a non-numeric ELEMS value throws a format exception. UpdateStateFromSchedule probably reaches into other components and can fail. Any subscriber to PlayerDataChanged runs synchronously inside this call, so its exceptions come back through here too. All of these currently go back into whatever invokes this handler with the (IEvent, Stopwatch) tuple. Depending on how that source is wired, that could kill the pipeline or vanish silently. Either way nobody sees it.

I will wrap the whole body in a try/catch on Exception and route it to PluginLog.LogException, which lives in VisualRadioPlugin.Utils, so I need that using. One option is to make ELEMS parsing tolerant with int.TryParse. That covers only one failure point and leaves the schedule and subscriber paths exposed. Another is to put the try/catch in the subscription code that calls this method, but this method is the single entry point for the work, so guarding here keeps it local. A catch-all is acceptable in an event handler whose only job is to not bring down the listener. The early returns inside the try still behave the same, because return from inside a try is fine.

One subtlety is ordering. If UpdateStateFromSchedule or the event invocation throws after _playerState has already been updated, the state counts as seen. An identical following event will then compare equal and never be re-raised. I am not changing that ordering here. I am only making sure the failure is logged instead of propagating. The lock is a lock statement, so it releases correctly when an exception is thrown inside the try.

Catching Exception also swallows exceptions thrown by PlayerDataChanged handlers. That is probably what we want for robustness, but it means subscriber bugs now show up only in the plugin log. Nothing else in the file needs to change. The signature, the lock and the event contract stay as they are.

A test should feed an event whose PROGRESS node has a non-numeric ELEMS and assert that no exception escapes and that PlayerDataChanged does not fire. It should then feed a valid event and assert that it is processed and raised. A second case could make a PlayerDataChanged subscriber throw and check that the handler returns normally. If PluginLog is observable in tests, both cases should also verify that the exception was logged.